Today an invoice that has already been voided can still have a return posted against it. The items go back into stock a second time, so inventory ends up overstated. A sale that has been voided should refuse any return and show a clear Arabic error. Stock should stay where the void left it.

When a sale is voided, its stock comes back and the customer's debt is cleared. The existing test checks exactly this: stock is back at 10, debt is 0, and a second void throws. ReturnSaleAsync in SaleService loads the sale through GetSaleAsync and goes straight into the transaction. It never looks at IsVoided. So a return on a voided invoice probably restocks the items a second time and may adjust debt that is already cleared. The fix is a guard right after the sale is loaded: if sale.IsVoided, throw "لا يمكن إرجاع فاتورة ملغاة". The guard runs before InTransactionAsync, so nothing is written at all, and this matches how the second-void case already fails.

In the voiding test, right after the second-void assertion, I add one more step. It posts a return for one unit of the sale's only item and asserts that it throws with that exact message. It then asserts that stock is still 10. The test goes on to expect a single AuditLog entry, the VoidSale one, so the rejected return must not write any log entry either.